The waiting arrow in the preview is drawn from its separate left and right halves, but only the shape name reaches those halves when the waiting arrow changes. Colour or other edits to the waiting arrow after loading a project do not show in the preview. Also, after the narrow-arrows check box is toggled, only the currently selected arrow picks up the new shape set, and the others keep the old look. The preview should always show the waiting arrow exactly as it is configured, and every arrow should follow a narrow/normal switch.

Today rbArrow_Checked sets the chosen arrow's ArrowName to the radio button's name without "rb". When that arrow is eazProject.ArrowPropWf, it also sets the names of ArrowPropWf_L and ArrowPropWf_R, using name + "_L"/"_R" if such a resource exists and the plain name otherwise. That is the only place the halves are kept in step. Going by the comments, the load code builds the halves as copies of ArrowPropWf that differ only in their names. So after loading they match, but any later edit to ArrowPropWf other than its shape never reaches them, and the preview, which draws from the halves, goes stale.

The fix I want is to make the halves follow ArrowPropWf itself rather than one UI event. In the project setter I subscribe to p.ArrowPropWf.PropertyChanged and call the handler once straight away, so the halves match from the start. The handler copies every writable property except ArrowName from ArrowPropWf onto each half by reflection. It then sets the half's name with the same resource check the old code used. Copying by reflection means I don't have to keep a list of properties in step with ArrowProps. Because gradients are copied by reference, the halves share them, so colour edits that change a gradient in place reach the halves as well. The gradient setters raise no notification, so after copying I raise PropertyChanged with an empty name on each half so every binding reads again. This fires on the half, not on ArrowPropWf, so it does not loop. The half-naming block in rbArrow_Checked then goes away, since setting ArrowPropWf.ArrowName triggers the handler.

The second problem is the narrow-arrows swap. CheckBoxPfeiltyp_Checked/_Unchecked call rbArrow_Checked with e null, and that only touches the current arrow. When e is null, I assign each of ArrowPropUp, ArrowPropDn, ArrowPropWf, ArrowPropWfUp and ArrowPropWfDn its own ArrowName again, so each re-reads its shape from the swapped dictionary. This probably depends on the ArrowName setter resolving or announcing even when the value does not change, so I need to check the setter. For ArrowPropWf, that re-assignment should also re-run the halves' resource check, which matters if one dictionary has "_L" shapes and the other does not.

On edge cases, the handler takes null arguments and reads eazProject rather than sender, so the initial direct call works. The newShape logic for the same-arrow-type option is unchanged. I need System.Reflection and System.Linq usings if they are not already there. The doc comment on rbArrow_Checked needs rewording, since the halves are no longer set there and e is now read.

A test should pin down several things. Changing a colour or other property on ArrowPropWf shows up on both halves. Choosing a shape that has "_L" gives halves named "_L"/"_R", and one without gives the plain name. Loading a project leaves the halves matching it. Toggling narrow arrows refreshes all five arrows, not just the selected one.